The delimiter preview in the edit panel always uses the shared delimiter settings. When a file has delimiter settings of its own, the preview does not reflect them, so users see a misleading preview. The preview should show the current file's delimiters when it has them, and the shared ones otherwise.

Right now the code clears `_previewCurrent.Source` and then rebuilds it with `DelimeterHelper.CreateSourceDescriptor`, passing `_fileSourceSharedModel.Delimeters` every time. A comment says the preview is always built from the shared delimiters. So when a file has its own model in `_fileSourceCurrentModel` with different delimiters, the preview ignores that model and shows the file parsed with settings it won't actually use. I want the preview to follow the model that really applies.

The smallest fix is to pass `(_fileSourceCurrentModel ?? _fileSourceSharedModel).Delimeters`. This relies on `_fileSourceCurrentModel` being null when the file has no settings of its own. That looks likely from the naming, but I still need to check where it gets assigned. If it is instead set to the shared instance, the result is the same, so either way works. The dirName, fileName and profile resolver arguments stay as they are. I'll update the comment to match.

A test should cover two cases. A file with its own delimiters should get a preview that uses them. A file without its own settings should still get a preview that uses the shared delimiters.